When a purchase order (采购) is approved and adding its lines to stock fails partway, the order is left marked 已审核 with only some of its lines counted in stock, and the user is told nothing. The order cannot be approved again, and the stock figures are wrong. A failed approval should leave stock as it was and put the order back to 未审核, so it can be approved again. The user should see a failure message, both for a failed step and for an error.

Right now the 审核 click handler calls updateCaiGouState with 已审核 and ignores what it returns. It then loops over the detail rows, calling upKuCunNum for each row's num and ItemBh, and ignores those results as well. Any exception falls into an empty catch. So a failure at the second line of three leaves the first line's stock added and the order marked approved. Nothing reverts either, and the user cannot tell that anything went wrong.

The other approval screens follow the rule in the shared approve/moveStock description. If stock fails, the lines already moved are moved back and the state returns to 未审核 with an empty approver. This handler keeps its own loop, so I apply the same rule here inline rather than move it onto the shared base, which would be a bigger change. I keep the state result in an ok flag and stop the loop once ok is false. When a line fails, I call downKuCunNum on each line before it. Then I reset the state if ok is false or the detail table is null, and show "审核失败!". If the first state update fails, no stock is touched and the order is still reset. The catch also shows the message, but it does not undo stock, and a failed downKuCunNum during the take-back is not checked. The query still re-runs afterwards so the grid shows the current state.

A test should save a two-line purchase order and make the second line's stock step fail. It should then check that stock is unchanged, the order reads 未审核, and the message text appears. Approving again after the cause is fixed should then succeed. approveFirst needs to return the dialog texts so the test can read the message.